The inventory export page uses its own names for price types, export results and the download link type. Sibling pages now use a single shared set of names for the same things: the transactions export page, the page that removes export logs by result, and the SEPA export page. This page needs to use that same set. Until it does, the project won't build. There is also a risk that the result codes this page writes to the export log won't line up with the codes the removal page filters on. The same risk applies to the price-type values it compares against.

Right now this page fills ddlPriceType with ePriceType.NetCostPrice, GrossCostPrice and AverageCostPrice. The stock valuation loop then compares ddlPriceType.SelectedValue against those same members to choose NetCostPrice, GrossCostPrice or AverageCostPrice from the stock row. The export routine creates an inventoryExportLog whose ExportResult starts as InProgress. It then sets it to ErrorCheckingDestinationFolder when the directory step throws and to ErrorGeneratingXML when the build fails. The catch block sets UnknownError, a failed schema check sets ErrorValidatingXMLAgainstSchema, success sets OK and a cancel sets Canceled. The download link passes eContentType.ExportsStockExportedFile as its type.

Elsewhere, price types now go through ePriceType.NetCost, GrossCost and AverageCost. The transactions page is moving off NetUnitCost and GrossUnitCost onto them. The log-removal page now builds its result filter from eInventoryExportResult members: AllOk, ErrorCreatingExportDirectory, ErrorCreatingFile, ErrorValidatingAgainstSchema, CanceledByUser, Exception and NoContent. It no longer uses CSVParser.ExportResultElementResult. SEPA is getting the same treatment with eSEPAExportResult, whose starting value is Undefined. The old member names this page references are probably gone, so it has to follow. The page writes ExportResult as bytes, and the removal page deletes logs by matching those bytes, so both sides must take their values from one enum.

The change is a direct mapping, with no new logic. InProgress becomes Undefined, matching the SEPA starting value. ErrorCheckingDestinationFolder becomes ErrorCreatingExportDirectory and ErrorGeneratingXML becomes ErrorCreatingFile. The format dropdown also offers CSV, so the XML-specific name was misleading anyway. UnknownError becomes Exception, ErrorValidatingXMLAgainstSchema becomes ErrorValidatingAgainstSchema, OK becomes AllOk and Canceled becomes CanceledByUser. I considered keeping aliases on the old names or casting raw numbers. I rejected both: aliases keep two vocabularies alive, and raw numbers hide the link to the filter list. I'll fix the comment about a cancel being "rewritten to Canceled" so it names CanceledByUser.

The price-type swap has one easy trap. Population and comparison must change together. If the dropdown fills from one member and the if/else chain compares against another, nothing matches. Value then silently stays 0, because no branch fires and the default holds. So I'm changing the three Items.Add calls and the three comparisons as a set. The download link now passes eDownloadType.Inventory. The download page still needs a look to confirm it resolves that type to the inventory export file by log ID. If it still dispatches on the content-type value, the link would break at runtime even though everything compiles.

The harder edge case is old data. Logs written before this change carry whatever bytes the old members had. If the shared enum numbers the outcomes differently, the removal filter would match the wrong old rows. I need to check the numeric values of the old and new members and decide whether existing rows need a data update. The same check applies to price-type values, though those only live in the dropdown for the duration of a request. The Cape Verde NoContent result is not written by this page, so it needs nothing here.

Tests should pin down four things. First, each price-type selection yields quantity times the matching cost field, not 0. Second, each export outcome (success, directory failure, build failure, schema failure, exception, cancel) stores the byte that the removal page's dropdown uses for the same label. Third, a freshly created log starts at Undefined. Fourth, the download link's type parameter opens the exported file for that log ID.